The client code no longer compiles against the authenticate-player flow. Callers need to build it with a completion callback and a registering flag, optionally with a finish action, or with a nickname-changed callback. They also need to start it, tick it, read back the authenticated player, register a Facebook player via RegisterFacebookPlayer, and change a nickname without passing the callback again.

Right now AuthenticatePlayerFlow offers only an empty no-argument constructor, plus its logic for storing a proposed user name. The Gluon client calls authenticatePlayerFlow.RegisterFacebookPlayer(this.callersOnRegisterFacebook). LoginFacebookFlow's completion delegate now carries an error, the personalized player info and the auth player info, so that is the callback type RegisterFacebookPlayer has to accept. I'll add a bool-result completion delegate, a public player field to match LoginFacebookFlow, and a base constructor that stores onComplete and registering. A second constructor chains to the base one and also stores onFinished and callFinished, so the common fields are set in one place. Another constructor takes an OnChangedNickName callback. StartFlow and Think give callers the usual start-and-tick shape.

For the nickname, I want a three-argument ChangeNickName overload that passes the stored onChangedNickname into the existing four-argument version. This relies on that four-argument method, the onChangedNickname field and the OnChangedNickName type already existing in the class, which I still need to check. StartFlow, Think and RegisterFacebookPlayer start with empty bodies, so for now this only fixes the API surface. A test should check that each constructor keeps its arguments and that the short ChangeNickName passes the stored callback and the timeout through unchanged.